The REST wrapper types expose each nested section as a property, such as Buscaparticipante, Cancelamento, Funcoes, Item, Encabezado and Filtros. Their setters read value.sdt without checking for null. When a client sends a JSON null for one of these sections, deserialization throws and the whole request fails. Omitting the member works fine. A null section should be treated like a missing one: the request should be accepted and the existing section left as it is. This should hold for every wrapper with nested sections, not just one, because clients in practice send explicit nulls.

Today every nested-section property on these wrappers has a getter that returns null when the inner SDT member is absent. The setter, though, blindly does sdt.gxTpr_X = value.sdt. When the serializer meets a JSON null for that member, it calls the setter with a null value, and the dereference throws before anything is assigned. So an omitted member and a null member behave differently: the first leaves the section untouched, the second fails the whole request. The comments on several of these setters say outright that a null value throws and that clients must send an object or leave the member out.

The fix I want is the smallest one that makes null equivalent to absent: guard each setter with a null check and do nothing when value is null. I considered two other options. One is assigning null to the inner member to clear the section. That would give "null" its own meaning, but the getters already return null for a missing section, so a round trip of null would then clear data the client never meant to touch. It would also put nulls into SDT fields that other code probably expects to be populated. The other option is constructing an empty SDT, which has the same clearing effect. Ignoring the value matches what an omitted member already does, and that is the behaviour clients can already rely on.

The edge cases are modest. A non-null wrapper whose inner sdt is itself null would still be assigned as before. I'm not changing that, because the wrappers are built around a real SDT. Assignment still stores the wrapped object itself rather than a copy, so later changes through the REST object still reach the request. The guard doesn't alter that aliasing. Collection-typed members, if any have similar setters, probably need the same look. The Item property here is a section-style setter like the others, so it gets the same treatment.

What else has to change: this pattern is not confined to the frentecaixa wrapper. Many other REST wrappers in GeneXus.Programs have Encabezado/Filtros setters, and one has an Item setter, all written the same way. All of them need the same guard so behaviour is uniform across endpoints. The comments that document "a null value throws" or state a non-null precondition become false and must be rewritten to say a null is ignored, as an absent member is. In the frentecaixa file the comment above Buscaparticipante gets the same update.

I'll keep each change to a single-line guard inside the existing setter, with no shared helper. These types are shaped uniformly, and a one-line condition is easy to apply consistently across all of them without restructuring.

Tests should pin down three things. First, deserializing a request with a section set to JSON null succeeds rather than throwing. Second, after that, the wrapped SDT's section equals whatever it held before, which is the same result as omitting the member entirely. Third, a non-null section is still assigned by reference, so a mutation through the wrapper afterwards is visible on the SDT. A test of the setter on a wrapper that already has a populated section, followed by setting null, should confirm the section is preserved rather than cleared.